Online payment through this gateway misbehaves in several ways. A partial payment sends the order total instead of the amount being paid now. A refund requested as "Return" or "RETURN" goes to the generic path without the order number. The configured request headers are never sent. A response that lacks a "dic" object leaves later status handling working on nothing. Each of these should work so checkout payments and refunds complete reliably.

Today the request body sets "amount" from js["sum_pay"], the same value as "refund_amount", so a split payment charges the whole bill. The amount for the current tender is js["cur_pay"], so I take it from there and leave "refund_amount" as it is. The refund URL is rewritten only when Func equals the exact lowercase "return". The switch earlier in the method matches Func without regard to case, so other casings get a path with no order number. I could lowercase Func here as well. Keying on the URL template instead is sturdier: any path that still holds the {order_no} placeholder gets the order URL built from js["ScanPayNo"], whatever Func's casing.

The call to n_httpobject.GetWebMethodResult passes null for headers, so whatever authorization or signature headers the platform expects never go out. I pass loHeaders there. I still need to check that it is built on every path that reaches this call. After the reply is parsed, `ls_obj["dic"] as xdic` can yield null when the field is missing or not an object, and the status mapping below reads from dic. Falling back to an empty xdic keeps that code going, so it probably ends up as FAIL. Tests should cover these cases: "amount" equals cur_pay when it differs from sum_pay, a mixed-case "Return" produces the order-specific refund URL, the headers reach the HTTP call, and a response without "dic" is handled without a null reference.